When a date string parses but holds an impossible calendar value, such as day 31 in a 30-day month, the parser throws instead of reporting a parse error. It should return the same "not in a recognized format" error that other malformed input gives, so callers can rely on the error result.

Right now the method builds its result with new DateTime(century, month, day, hours, minutes, seconds) and then adds the fractional seconds as ticks. The comment already admits that out-of-range fields make that constructor throw rather than return an error. Every other failure path in this method probably returns a GeneralException and leaves result unset. A caller checking for a null error would instead get an unexpected ArgumentOutOfRangeException.

I'll wrap the construction in a try and catch only ArgumentOutOfRangeException. That covers day 31 in a 30-day month, February 29 outside a leap year, and a fractional AddTicks that pushes past DateTime's range. In that case I return a GeneralException with KB.K("The date is not in a recognized format"). I could instead validate the fields against DateTime.DaysInMonth beforehand, but the constructor already knows every rule, including leap years, so catching its exception is simpler and less error-prone. Other exception types still pass through. I'll update the comment to match. A test should check that a date like April 31 returns that error instead of throwing, and that valid dates, including February 29 in a leap year, still parse with Kind Unspecified.